Several level test classes each carry their own private copy of the same small helpers: putting the plane at a point, holding it there, making it tough enough to survive, and steering and aiming it with both sticks. This file even repeats the whole "go up to layer two" setup that the boss tests already have. The copies have started to drift apart in name and comment, and any fix has to be made in many places. The tests should share one version of each helper and of the layer-two setup, while behaving exactly as they do today.

Right now this test class defines its own OnLayerTwo. It starts a run with StartTests.Run(StartTests.ToLevel, 11f), places the plane at (-150, 300, -25), runs eight seconds, asserts CurrentLayer is 2 and raises max health and health to 10000. It also has its own private Place, which sets both the Rigidbody position and the transform position. BossTests has an OnLayerTwo that does the same steps, and Place, HoldAt, Tough and a two-stick steer show up again, nearly word for word, in the other level test classes. Steer and FlyAndAim are the same function under two names. That repetition is the whole problem.

StartTests is where I put the shared helpers. Every one of these classes already goes through StartTests.Run and ToLevel, so it is the common base. I make Place, HoldAt, Tough and FlyAndAim public static there, each reading Player from GameView.Instance.LevelView.Player0 like the copies did, and each class brings them in with a using static directive. For OnLayerTwo I keep the BossTests version: I make it internal and have it call Place, and this file calls BossTests.OnLayerTwo(). Moving it into StartTests would also work. I leave it in BossTests because it is about the boss layer, and its comment already covers what the spawners do there.

Things I need to check. The BossTests version returns the GameRun, and here it is called as a statement, which is fine. Aim in this file still uses Place through the static import. A name clash is possible: some classes keep their own Player property, and StartTests now has a private Player too. It is private, so it is not imported, but I still need to check each using-static file compiles without ambiguity. In one class the helper was named Steer, so its call sites now use FlyAndAim. A few classes used Tough at 1000, and the shared one keeps that value. The layer-two path still sets 10000 itself.

No new test is needed. The existing whale, oil tank and snake tests here, plus the boss, AI parts and other level tests, should all pass unchanged, which shows the shared helpers act like the copies they replace. In particular, the layer-two assertion should still hold after the switch to BossTests.OnLayerTwo.